The guild battle info popup's enemy tab shows every enemy member's level and nickname, even members who are hidden in the guild battle lobby. It leaks identities the lobby keeps secret. Hidden enemy members should appear there as the lobby shows them: by number with the hidden-member text.

Right now UIGuildBattleInfo builds each list line as "Lv.{level} {nickname}" for every member of whichever guild the tab selects. It never looks at the member's battle info. So on the EnemyGuildInfo tab a member whose BattleInfo.IsBlind() is true still shows as "Lv.14 Ivan", while the lobby (UIGuildBattle) hides him. My fix is to check, per member, whether the tab is the enemy tab and the member is blind. If so, I write "No.{BlindIndex + 1}" followed by LangData.Get("Text_307"), as the lobby does. Otherwise the line stays as it is. The own-guild tab must never be masked, so the tab check comes first. BlindIndex is probably zero-based, which is why I add one.

For the test, the existing GuildTest step that clicks EnemyGuildInfo now expects "No.2 " plus Text_307 for Ivan, who has lost no defence. The title line stays unchanged.